The Network tab of the Push screen lists the network image paths already set on the selected USB Drive, and each row has a delete icon. Clicking that icon does nothing today. A user wants the click to mark the path for removal from the drive, so a stale or wrong network image can be dropped when they press Update.

ShowNetworkImagesPush fills NetworkImagesDataGrid with one row per line of networkpath.txt. Each row holds the network icon, the path in column 1 and the DeleteImage bitmap in column 2. No click handler is attached to that grid, so the delete icon has no effect. Going by the comment I am writing, the Update step passes each entry in NetworkDeleteList to DeleteNetworkImage, which finds a block by its SERVER= line. So I queue "SERVER=" plus the path rather than the bare path. I still need to confirm that is the exact line format. A local-only path such as deleting at once is not an option, because all other drive edits wait for Update too.

The handler acts only when ColumnIndex equals 2. For that column it reads the path and queues it, then sets lblHeader and lblPath to "Deleted:" and the path. It removes the row and enables btnUpdateUSBKeyPush. Header clicks arrive with RowIndex of -1, and I should check whether Rows[-1] throws there. The designer must wire CellClick to this handler. A test should check that a column-2 click queues exactly the SERVER= entry and removes the row, and that other columns do nothing.